When OCR language recovery re-reads lines in another script and merges them back, several recovered lines with no primary regions, stacked one above another above an existing recovered line, should all be inserted before that line in top-to-bottom order. The merged text has to keep the reading order of the page, so lines must not come out swapped or reversed.

The merge in OcrLanguageRecovery gathers edits as (Start, End, Text) triples and applies them to primary.Text in descending order of Start, then End, so that earlier offsets stay valid. A recovered line with no primary regions turns into a pure insertion at the offset of the line below it. When two such insertions and a replacement share one offset, the sort key cannot tell the insertions apart. Their relative order then depends on list order, and applying them back to front at the same position leaves them in the opposite order to the page. With one inserted line, as the current test has it, this never shows.

I plan to reverse the edits before the stable OrderByDescending/ThenByDescending. Ties then get applied last-to-first, and each insertion lands ahead of the ones already placed, so the final order matches the original. The replacement sorts ahead of insertions at the same Start because its End is larger. That way I keep the existing sort instead of adding a secondary index key. The test should set up two stacked region-less lines above the Korean line and check the text "Hello\n반갑습니다\n감사합니다\n안녕하세요\nWorld".